Calls into the SQLite engine that return text (error messages, column names, declared types, origin, table and database names, column text, library version) are unreliable. The runtime takes each returned engine pointer, copies it into a managed string and then frees that memory itself, even though the engine still owns it. The result can be heap corruption, crashes or garbled text, especially when reading result sets or error messages. Text results should be read without freeing anything the engine owns, and callers should still get ordinary strings, with null where the engine has no value.

Right now the low-level binding class, LiteCallCLRUni, declares sqlite3_errmsg, sqlite3_column_name, the three column metadata functions, sqlite3_column_decltype, sqlite3_column_text and sqlite3_libversion with a String return type. The default marshaller handles a returned string by copying the native characters and then releasing the native buffer, because it assumes the callee allocated that buffer for the caller. SQLite does not work that way. These pointers belong to the engine: the error message lives with the connection, column names and decltypes live with the statement, column text stays valid until the next step or reset, and the version string is static. Freeing any of them is wrong and is enough to explain the crashes and corrupted memory.

The fix at this layer is to declare all of these as returning IntPtr, so the marshaller hands over the raw pointer and never frees it. The managed copy then has to happen one level up. From the surrounding code, the entry points that the SQLite classes actually call are the delegates held by LiteCallUni. Tsqlite3_errmsg, Tsqlite3_column_name and Tsqlite3_libversion there still return string, so the callers' view stays the same and only the wrapper that InitSQLite points at changes. I also want the class summary to state this rule. Otherwise someone is likely to "tidy" a declaration back to String later.

One alternative is to keep String and put a MarshalAs attribute on the return value. That doesn't change the ownership assumption, so the buffer still gets freed. A custom marshaller would be another option, but it's heavier than the problem needs. A raw pointer plus an explicit copy also matches how the class already handles sqlite3_column_blob, sqlite3_value_text and sqlite3_user_data, which already return IntPtr. So the approach fits the existing code rather than adding a new pattern.

There are some edge cases to get right when reading the pointers. The metadata functions and decltype return null for expression and computed columns, so a zero pointer has to turn into a null string, not an exception or an empty string. sqlite3_column_text returns null for SQL NULL values. Its pointer only lasts until the next step, reset or finalize, so the copy has to happen right away, before anything else touches the statement. The errmsg pointer can be overwritten by the next call on the same connection, so it also needs to be read immediately. Encoding needs a look too. The declarations say CharSet.Ansi, but the engine returns UTF-8 for these functions, so the reader should probably decode UTF-8 (using sqlite3_column_bytes for column text) instead of the process code page, or non-ASCII names and values will come out wrong.

Anything else that calls these LiteCallCLRUni methods directly and expects a string will stop compiling, which is useful because it points to every place that needs updating. I still need to search the project for direct callers beyond the LiteCallUni wrappers. The column metadata functions may also throw EntryPointNotFoundException on engines built without metadata. That behaviour doesn't change, but the wrapper must not swallow it differently than before.

For tests, I'd like a loop that runs many queries and reads column names, decltypes and text values, and check that it finishes without heap corruption. Other tests should cover: a null returned for an expression column's origin, table and decltype; a null for a NULL text value; an errmsg read after a failed prepare matching the expected message; libversion returning a non-empty string; and a round trip of non-ASCII text and column names coming back unchanged.